The serial port helper has some awkward naming. The public factory `CreateSerialPort` takes a parameter called `_cancellationToken`, written like a private field, and its XML doc refers to that same underscored name. Callers who pass it by name, and anyone reading IntelliSense, see a field-style name on the public API. Inside the factory the local is `serialPort1`, and the read-error handler catches into `ex2`, neither of which says what it holds. I'd like these names cleaned up so the code reads clearly. Behaviour must not change.

Right now `CreateSerialPort` builds a `SerialPort` in a local called `serialPort1`. It copies the device, baud rate, `SelfReadStream` callback and cancellation token into it, then calls `CreateReceive` or `CreateStreamReceive` depending on `autoReceive`. The token parameter is named `_cancellationToken`, the same as the instance field it's stored in. The assignment `serialPort1._cancellationToken = _cancellationToken` only works because one side is qualified. It's easy to misread, and it puts a field-style name into the public signature. In the receive loop, the catch that logs "读取串口数据错误" and raises `OnReceived` with an empty byte array binds its exception as `ex2`.

I'm going to rename the parameter to `cancellationToken` and update its `<param name>` doc to match. I'll rename the local to `serialPort`, and call the caught exception `readError`. I'm not renaming the field `_cancellationToken` itself, because other members of the class probably read it and that would spread the change for no gain.

The one outward effect is the parameter rename. C# callers that use named arguments like `_cancellationToken: cts` will stop compiling, so I still need to search the project for such call sites. Positional callers don't change. Nothing else changes: the unawaited `CreateReceive` start, the 1000 ms delay, and the empty-array event on a read error all stay as they are. A test only has to confirm that the factory still stores the token it's given, so cancelling that token stops the background loop, and that a read error still raises the empty-bytes event.